The file does not compile. Its CpFactory alias points at CmdD3DAddControlPointDynamic under a Designer.Routing namespace, but the generic command is not declared there, so the alias fails to resolve. The alias should point at where the command is actually declared, so the build succeeds.

The file declares a using alias, CpFactory, for CmdD3DAddControlPointDynamic closed over OccNonOrientedControlPoint and R3DNonOrientedControlPoint. The alias names the type as QUADATO.Harness.Actuator.Commands.Designer.Routing.CmdD3DAddControlPointDynamic. The command class probably lives directly in QUADATO.Harness.Actuator.Commands.Designer, the same namespace this file declares, so the Routing segment makes the alias unresolvable. The fix is to drop that segment and keep both type arguments as they are.

Another option the code suggests is adding a using for the Routing namespace, or moving the class into it. That fails because the type isn't in Routing, and moving it would disturb its other callers. A using alias cannot lean on the enclosing namespace, so the name has to stay fully qualified. I still need to confirm where CmdD3DAddControlPointDynamic is declared and whether other files alias it the same wrong way. The check is simply that the project builds and every CpFactory use binds to the generic command.